The test comments in GameTests start with labels like "Job 13:", "Job 17:" or "Jobs 17 and 18:". The suite's other test classes (Login, Lobby, System, Protocol) carry the same kind of labels. The numbers point at a work list that the tests do not carry, so to a reader they are noise. They can also mislead when the plan changes. Each comment should instead describe only the behaviour its test checks. The wording after the label already does that and should stay as it is. No test's behaviour changes.

Every test in GameTests has a short comment above its [Fact] method. Each comment opens with a tag such as "Job 13:", "Job 17:", "Jobs 17 and 18:" or "Job 25:", and a sentence follows saying what the test covers. Examples are a computer room filling its seats and starting by itself, the timer running from 3:00 down to 0:0, and a flip showing the card face over the last one. The sentence carries the meaning. The tag points at a numbered plan that a reader of this file has no way to look up.

These numbers tie the tests to a task list instead of to the behaviour they pin down. If that list is renumbered, split or dropped, the comments turn stale without anyone noticing. The numbers also repeat across comments ("Jobs 17 and 18" next to "Job 17" and "Job 18"), which suggests an overlap that adds nothing. The fix is to strip the tag and keep the sentence.

I could move the numbers elsewhere, for example into xUnit traits or test names. That would keep the coupling to the plan, just in a new place, so I drop them. I leave the wording alone apart from one thing. The first word of each sentence now starts the comment, so I capitalise it: "a room" becomes "A room", "seats with names" becomes "Seats with names", "the timer" becomes "The timer", and so on.

Some comments run over two lines, namely EmptySeatIsSkipped, BellCollectsOrPays and ComputerSeatRingsOnTheRuleCount. Only their first line holds the tag, so their continuation lines stay exactly as they are. Those lines include "drives the computer seat that a leaving player leaves behind." and "Among players only, so that no computer seat rings too." The helper comment near the top of the class and the assertions are not touched. Method names stay the same, so test discovery and any filters by name keep working.

The same tags appear in the sibling classes. LobbyTests has Jobs 6 to 12, "Jobs 14 and 15" and Job 16. SystemTests has Jobs 26 to 29 and Job 31, ProtocolTests has Job 30, and LoginTests has Jobs 1 to 5. LoginTests also has "Job 1, error paths:", which should become "Error paths:" so that it still reads as a heading for the second login test. I clean these files up together so that no numbered comments are left across the suite. I should also search the project for any other "Job " references in comments, such as in helpers or a notes file, so none is left dangling.

This is a comments-only change, so no test needs to be added or changed. The check is that the suite builds and every [Fact] still passes exactly as before. A search for "// Job" in the test sources should then return nothing.